The wiki download form's progress handler refers to the user-state kinds by their old names (Text, TouchTime, NumOfEntries). Those members of cWikiDownloadBgwUserState.nType now go by different names, so the form no longer compiles. It needs to match the current enum so that status text, touch time and entry counts show again.

The ProgressChanged handler casts e.UserState to Vok.Core.Online.Wiki.cWikiDownloadBgwUserState and switches on vT.Type. It writes vT.NumAndText into lblStatus, vT.WikiPageTouched into lblWikiPageTouched, and the culture-formatted vT.WikiPageEntries into lblWikiPageEntries. The case labels still use nType.Text, nType.TouchTime and nType.NumOfEntries. The core enum now names those members ShowText, ShowTouched and ShowEntries, so this switch is what breaks. The same kind of enum renaming reaches other GUI forms that use core enums, such as the wiki ref, output frame and text file dialogs, and they have already had the same treatment.

I'm only renaming the labels. Casting to int or switching on strings would hide any future rename rather than catch it at compile time. Each label keeps its body and maps one to one: ShowText to the status label, ShowTouched to the touched label, ShowEntries to the entries label. I still need to check that the enum has no new member that this switch would now drop silently. A test should report one progress event of each kind and check that the right label gets the right value.